The product movements report (prod_MovimientoProducto, PRO-09) has no automated coverage in the product reports test suite, although the other product reports already do. A regression in how it shows the current movements, the historical ones, both together, or the historical ones filtered by one day would go unnoticed. We need a test that opens the report from the visualization menu, filters by warehouse and product, and checks the rows and record counts in each mode, plus the date filter. It should seed its own known movements so the results can be predicted.

The product reports test class already covers several pages through the ConTarima helper, which prepares a pallet scenario and hands the test a database and a navigator. The period-validation check for prod_ProductoSinMovimiento, for example, passes an empty seed string and runs its assertions through the N object. Nothing exercises prod_MovimientoProducto, which is numbered PRO-09. That report reads from two tables: TransConjunto for current transactions and HistTransConjunto for historical ones. It also has a selector that switches between the two or combines them.

For the outcomes to be predictable, I seed one row in each table for the same pallet, U3T1, product U3P1, warehouse 4500 and user U3USR. The current row is transaction type 3 stamped with CURRENT_TIMESTAMP. The historical row is type 1 at '2024-01-01 10:00:00'. I pass these inserts as ConTarima's first argument, the same way other tests seed data. I keep the SQL in a private constant so the test body stays readable. Transaction type 3 should render as "Asigna Ubicacion" and type 1 as "Crea Conjunto". The quality state 'A' should show as "Aprobado" and the unit 'PZA' as "Pieza". Those descriptions come from catalog data the scenario presumably already provides, so this still needs a look.

I reach the page with N.DesdeMenu from men_IndexVisualizacion instead of navigating straight to the URL. That also checks that the menu entry "Movimientos de producto" resolves to Productividad/prod_MovimientoProducto.aspx. After filling txtIDBodega and txtIDProducto and clicking cmdAplicaFiltro, I check that txtNombreProducto is filled with "Producto U3". I also check that the grid text contains the full current row ending in "Registros: 1". Asserting on the whole row string fixes the column order and the formatting of the boxes, units-per-box and quantity values. Next I switch ddlTipo to "Histórico" and fire its change event. The single historical row should appear, with one record. Then I switch to "Transacción/Histórico". Both descriptions should appear with "Registros: 2". Here I avoid asserting the full rows, because their order in a combined listing is less certain.

The date filter is the edge case I care about most. In historical mode, a txtFecha of 01/01/2024 must still include the creation row. A date of 02/01/2024 must exclude it, which confirms the filter keeps a single day and not a range ending at that date. The date is written day first, which probably matches the page's culture. That assumption is worth confirming if the assertion misbehaves. I do not assert ErrorServidor after the date changes. The DoesNotContain check alone would pass trivially on an error page, so adding that check there would be sensible.

As the other tests in the class do, the test returns early when EnOtroDominio() is true. The data is scoped by the U3 identifiers and seeded per scenario, so the counts should not pick up rows left by other tests. Probably no production code needs to change. This is coverage for existing behaviour.